The shot in the kill choice and the self-shot states currently rolls between a blank and a live bullet. The shot should instead always have one live shell, placed at random on the left or the right, so the outcome depends on where that shell sits. The death flags should read as "can die" permissions for the enemy and for self, not as deaths that have already happened.

Right now StartUse picks 0 or 1 with even odds and passes BulletType.Blank or BulletType.Bullet to DoShotWithSelectTarget. That makes the shot a plain coin flip on whether the round is live. It also builds a DeathType from DeathType.DeffencePlayer and DeathType.CurrentPlayer, names that read like outcomes even though they only come from _data.DeffencePlayerCanDie and _data.CurrentPlayerCanDie. I keep the same random roll and its even odds. I only change what it means: 0 puts the live shell on the left and 1 on the right, so the call uses BulletType.Left and BulletType.Right. The flags become EnemyCanDie and SelfCanDie, and they still combine, so both, one or neither player can be at risk.

The self-shot state uses the same roll with DoShotInSelf, so it needs the same swap. The animator probably has to resolve left or right against the chosen target to decide who dies, and that still needs a look. The enum types also seem to leave the CardGame.Animations namespace, so every file with that using directive has to drop it. A test should check that each roll value maps to the right side, and that each combination of the two can-die flags gives the matching flag set.